When loading more commissions fails, for example because the server can't be reached, the error goes uncaught and the list skips that page for good. The next try asks for the page after it. A failed load should show the usual data error, and the next attempt should fetch the same page again, so that no commissions go missing.

GetNextPage increments CurrentPage and then awaits GetCustomerHistoricalCommissionsAsync with the new value. When that call throws, the exception escapes uncaught, but the counter has already moved forward. The next cell-appearing trigger then requests CurrentPage + 1, so the failed page is never loaded. The view model already has SetDataError and an IsDataError state, so the fix is to catch the exception, step CurrentPage back by one, and report the error through SetDataError. I'm choosing this over incrementing only after a successful fetch because the increment-first order is what stops a repeat tap from requesting the same page twice. The other option, using a local page variable, would change that behaviour, and I'm not addressing it here.

The rollback happens only on failure. If part of the loop has already run, the items added before the throw stay in the list, so a retry could probably duplicate some of them. The test should make the API unreachable, trigger loading on the last shown cell, and wait for IsDataError. It should then restore the API, trigger again, and assert that the newly appended items match page 1 by CommissionRunID.